When saving CBM task oil parameters, edits can land on the wrong stored row, and rows that were never persisted can pile up in the entity's collection. Any parameter that shares a CjpId can be overwritten, even if it is a different stored value. Saving should update only the row the edited parameter actually refers to, and should not carry stale unsaved rows forward.

Right now `UpdateExistingParameter` looks in `Entity.CBMTaskParameterValue` for the first non-deleted row whose CtvId matches, or whose CjpId matches. The CjpId branch is the problem. Several stored values can share a CjpId, and a new UI parameter has no CtvId yet. In both cases the lookup can grab an unrelated persisted row and overwrite it, when it should fall through to adding a new one. I'm narrowing the match to CtvId only, because CtvId identifies one stored row.

With CtvId as the only key, rows that were never saved (blank or whitespace CtvId) can still sit in the collection from an earlier pass. A new parameter with an empty or null CtvId might equal such a row and update it. So before `DeleteOldParameters` runs, I drop every entry whose CtvId is null or whitespace. The update and add loop then sees only persisted rows. Null and empty CtvIds in the UI list still probably need a look.

A test should cover three cases. Editing one of two rows that share a CjpId changes only that row. A new parameter gets added and does not overwrite anything. Saving twice leaves no duplicate unsaved rows.